The remote settings pages (web and MCP) do not reflect or control several things the machine actually does. Turning OSC input on or off, or changing its port, is only stored and has no effect until TorveRia restarts, and the page cannot tell whether OSC is really receiving. The Art-Net frame rate cannot be read or changed remotely, and the location block shows only coordinates, not today's sunrise, sunset or the machine's time zone that the scheduler works with. Remote settings should act at once and show the real state, so operators can set a machine up without restarting it or guessing.

RemoteSettingsService builds its snapshot from the stored remote settings plus a few live values. Art-Net enabled comes from the engine's run status and the physical address from the engine. Location shows the parsed latitude and longitude only. Apply for OSC just copies the options into settings.json. In Program, TriggerSources reads the OSC options once at startup and yields a new OscTriggerSource only when OSC is enabled. That is why an OSC change from the web page does nothing until restart: the source may not exist at all, and if it does it is bound to the old port with no way to rebind.

I make the OSC source a single instance that always takes part in the trigger sources, so I can reach it from RemoteSettingsService. Its port becomes nullable, where null means it listens on nothing. A method to rebind at runtime closes the current socket and binds the new port, or none. I could instead stop the trigger runtime and restart all sources, but that would disturb Art-Net, Modbus and the others for one setting. Rebinding inside the source keeps the running stream alive. Its listen loop waits on a signal while no socket is bound and picks up a new socket when one appears. Apply for OSC then calls that rebind with the input port when enabled, or null when disabled, and still stores the options. Program registers the singleton with the stored port when OSC is enabled and null otherwise.

Reporting the real state matters because binding can fail. A port already in use is logged and leaves the input off, so the snapshot carries a running flag taken from whether a socket is bound, not from the enabled checkbox. For Art-Net, the frame rate belongs to the engine settings in user.settings.json, NorraNia.Properties.Settings.Default.ArtNetFps. Read fills the value from there, and Apply writes it there and saves, alongside the stored copy. That write happens whether or not Art-Net is enabled, which I think is right, because the rate should survive a stop and start. For location I add today's sunrise and sunset from GeolocationHelper for DateTime.Today, formatted as HH:mm with the invariant culture so clients can parse them, plus TimeZoneInfo.Local.Id. The times follow the machine's local zone, as the scheduler applies them. I still need to check that the file imports System.Globalization for CultureInfo. It probably does, since coordinates are parsed there.

The snapshot types need the new fields, and the web and MCP clients need to show them. Those files still need a look.

Tests should pin down the following. Applying OSC enabled on a free port makes the source listen, and applying it disabled stops it. A port that cannot be bound leaves the running flag false without throwing. A rate applied through Apply comes back from Read. The sunrise and sunset strings have the HH:mm shape whatever the current culture is.